The proxy password typed into the app settings form is never stored. After clicking Save and reopening the form, the password is gone, while the proxy address is kept. The password should persist like the other proxy fields. Cancel should still discard every edit made in the form.

In the designer code, textBox_proxy_password has only one binding. It binds Enabled to UseProxy, so the box is greyed out when the proxy is off. Nothing links its Text to a setting, so whatever is typed is dropped. The fix is to bind Text to Settings.Default.ProxyPassword with OnPropertyChanged, the same way the proxy address field is probably bound. I prefer this to copying the value by hand in the Save handler because it keeps all fields working the same way.

Because bindings write into the settings as the user types, Cancel can no longer just undo the last edit in the root box. It has to reload the settings so that edits already written are thrown away. The caller should dispose the modal form. A test should check that the password survives Save and a Reload. It should also check that after Cancel, the address, UseProxy and RawImageRoot are back to their earlier values.